The static constructor in Game.Core calls two NativeHelpers methods whose names, rg4dZNMXZC and qHFd23O37n, say nothing about what they do. Readers cannot tell which call does setup and which returns a string. Give these helpers descriptive names so the constructor reads clearly.

The static constructor first calls NativeHelpers.rg4dZNMXZC(). Its comment says this runs before the gate check and before any field is assigned, so it is clearly a setup step. Later, Resource is filled from NativeHelpers.qHFd23O37n(5278), which the comment describes as a helper whose value is only known at run time. The meaning of these calls depends entirely on the comments. I'll rename the first to Initialize and the second to GetString, which matches how each one is used: a parameterless setup call, and a lookup keyed by an integer that fills Resource. I'm only renaming, so the order of calls, the argument 5278, the gate check and the assignments that follow stay exactly as they are.

NativeHelpers is defined in another file, so I have to rename the declarations there too. Every other call site probably refers to these names as well, and I still need to search for them across the project. A rename-only refactor leaves behaviour unchanged, so what needs pinning down is that the project still builds. A test could also check that Resource is set to the same value as before when the gate passes.